In the element property merge routine, the local names do not say what they hold. The list of active property types is called myPropTypes, and the type matched from it is called myProp, which reads like a property instead of a property type. Merging is easy to get wrong, and these names make the by-Id and by-MergeId lookup branches harder to follow than they should be. I want the names to state their meaning, with no change in behaviour: the same branches, the same lookups and the same properties added to the target element.

The method takes one snapshot from IxlaRia.IxlaRiaDoc.ListAllActivePropertyTypes() and keeps it in myPropTypes. The comment above it says this happens once per element and that types added during the merge are not seen until the next call. Then, for each property of elementFrom, the method picks a branch. If the property type's Id matches an entry in the snapshot, or if an entry's MergeId equals that Id, the matched type goes into a local called myProp. A new AFProperty is then built with that type and added to elementTo. The problem is purely one of reading. "my" gives no meaning, and myProp names a type, not a property, which is confusing next to newProperty and property.

I am renaming the list to activePropertyTypes, which matches the method it comes from. I am renaming the matched type to localPropertyType, because it is the document's own type that replaces the incoming property.PropertyType. I considered a deeper refactor, such as merging the Any/FirstOrDefault pairs into one lookup or joining the two near-identical branches. I am leaving that out so this stays a rename with no risk. The snapshot timing the comment describes is unchanged, and the comment still holds. The same kind of cleanup is happening elsewhere, including mongoId becoming oldCategoryId in the category mapping code and retour/test/ePGSV in the scroll viewer helper. This method fits that pass.

Each localPropertyType is declared inside its own else-if block, so reusing localPropertyType in both branches causes no clash. Nothing outside the method refers to these names. A test does not need new assertions. Existing merge tests, if there are any, should still pass. Cases worth covering are a property type matched by Id, one matched by MergeId, and one matched by neither, each checked for the PropertyType assigned to the property added to elementTo.